On a contact's page, the sidebar's "invite to client conference" and "invite to social events" checkboxes do not reflect the contact. They appear ticked for everyone, whatever the contact's stored preference is. Clicking them does not reliably change the contact's value either. Their descriptive text also does not appear as each checkbox's own label. Staff use these boxes to decide who gets invitations, so each box must show the contact's real setting, update that setting when toggled, and carry its text as its label.

In ViewContactSidebar, both checkboxes are `FACheckBox<bool>` components, and each one passes `Value` as the literal `true`. The contact's real flag goes through a separate channel: `Field` holds an expression to `Contact.InviteToClientConference` (or `InviteToSocialEvents`), `FieldValue` holds the current value, and a `FieldValueChanged` callback writes it back. The descriptive `MudText` is passed as `HelpText`. The likely cause of the bug is that the component draws its checked state from `Value`. A constant `true` would then pin every box as ticked, and the `FieldValue` pairing would not carry the toggle through as expected. The text in `HelpText` probably renders as helper text under the box and not as the clickable label.

The fix is to bind the checkbox the normal Blazor way. I pass `Value` as the contact property itself, give it a `ValueChanged` callback that assigns the new value back to `Contact`, and move the `MudText` into `ChildContent` so it serves as the label. I am dropping the `Field` expression and `FieldValue`. Keeping them next to a real `Value` would give the component two sources of truth for one boolean. I would rather have one two-way binding than keep the indirection and try to correct the constant. Both boxes have the same fault, so both get the same change. The sequence numbers that remain stay stable, and the callbacks still go through `CreateInferredEventCallback`, so assignment works as before.

One thing still needs a look: how `FACheckBox` itself handles `ValueChanged` and `ChildContent`. It must raise `ValueChanged` on toggle and render `ChildContent` as the label; otherwise the visible result will not change. I should also check whether anything saves these flags on change or only holds them on the `Contact` object. This change only assigns to the object. Persistence, if the sidebar does it, sits elsewhere and probably still needs checking. Other uses of `FACheckBox` with the `Value = true` / `FieldValue` pattern may carry the same bug and are worth a search.

For tests, the new contact tests already render `ViewContactSidebar` from a contact fetched through `api/Contact/View/V1/{id}`. A good test stores a contact with one flag false and the other true, renders the sidebar, and asserts that each checkbox input's checked state matches. Toggling a box should then flip the matching property on the `Contact` passed in. The label text should appear alongside its box. The test should also cover the case of both flags false, since the old constant hid exactly that case.